Every call that sends a game-server message casts its ClientCmdDef command to int before handing it to HallConnector's SendGSMessage. The cast is noise repeated across many modules. It also lets any integer pass for a command. Callers should be able to pass the command value directly.

In LibraActModule, SendReqLibraActInfo sends C_GREED_SCALES_DATA with a null payload. SendReqLibraActDraw sends C_GREED_SCALES_DRAW carrying a GreedScalesDraw message. Each casts the enum with (int) before calling SendGSMessage. The same pattern runs through GuardModule, GuildActivityModule, GoldEquipModule, ItemModule and probably many more. I am dropping the cast at every call site and passing the ClientCmdDef value itself. That relies on SendGSMessage accepting the enum type, which I have to confirm or add in HallConnector. I will not write a local wrapper per module, because the real fix belongs in the shared entry point.

The wire value must not change. The enum's underlying number must be what goes out, and the null payload for the info request must still be accepted. If SendGSMessage keeps an int overload alongside the new one, overload resolution needs a check. A test should confirm that each command still serializes to the same numeric id as before, including a null-message send.